When the service closes the pipe without sending a reply, the agent prints an empty line and exits 0, so callers believe the command succeeded. A missing reply should count as a failure, exiting the same way as a reply that never arrives within the timeout.

At the moment, the agent writes args[0] to the pipe and then reads one line with a 90-second CancellationTokenSource. If ReadLineAsync returns null, the `?? string.Empty` fallback turns that into an empty response. The empty line gets printed, and because it has no quoted "Error", the method returns 0. A service that crashes or drops the connection therefore looks exactly like a successful empty answer. A timeout is handled differently: it throws, and the comment says that path exits 4.

The fix I want is to throw on null instead of substituting a value. That sends the closed-pipe case down the same exception path as the timeout, and so to exit 4, with no separate branch or new exit code to add. I'll throw an IOException with a clear message, and update the comment to say that both cases exit 4. A test should check that a server which closes without writing anything produces exit 4 and prints no blank line. It should also check that a normal reply still exits 0, or 1 when it contains "Error". I still need to look at where the outer handler maps exceptions to 4, to make sure IOException is caught there.